When a shopping bill (小票) object is sent over WCF, the receiving side gets most of its core fields blank. ShoppingBillID, ShoppingBillNumber, ShoppingDateTime, ShoppingMoney, ShoppingDevID, UseDatetime, SourceFlag, CalcFlag and OrderNo arrive as 0, null or DateTime.MinValue, whatever the sender set. Only the later properties survive the trip. Clients therefore see bills with no ID, number, amount, time or order reference, which breaks billing and discount handling on the far end. Every property from ShoppingBillID through DiscountRate should reach the other side with the value the sender set.

The class is marked [DataContract]. That makes the WCF serializer opt-in: only members carrying [DataMember] are written to the wire. The class comment already admits that ShoppingBillID through OrderNo have no attribute and so arrive at their defaults. Those nine public virtual properties are the bill's identity, timing, amount, source and external order number. Losing them makes the object close to useless remotely. The properties after OrderNo, up to DiscountRate, are already serialized.

I could remove [DataContract] and fall back on implicit serialization of public members. That would change the contract's shape for everything else, and it would also start sending anything that was deliberately left out. Another option is to copy the values into a separate DTO, but that adds a type for no gain. The smallest and most consistent fix is to put [DataMember] on each of the nine properties, matching how their neighbours are already declared. I'll also update the class summary so it states that every property from ShoppingBillID through DiscountRate is sent.

I'll leave Name and Order unset, as I assume the existing members do. That means the wire names equal the property names. Existing clients built against the old contract will simply ignore the new elements, and clients that regenerate their proxies will pick them up. The properties are virtual, probably for an ORM proxy. If a proxied instance is ever serialized directly, known-type handling still applies as before, because the change doesn't touch it. Service references or shared contract copies on the client side may need regenerating, and that still needs a check.

A test should serialize an instance with DataContractSerializer, with every one of the nine fields set to a non-default value, then deserialize it. It should assert each value round-trips, including ShoppingDateTime and UseDatetime not collapsing to DateTime.MinValue and ShoppingMoney keeping its decimal precision. It should also check that the already-marked fields through DiscountRate are unaffected.